Jobs of this type never get their base job settings back after a save and reload. ReadXML looks for a child element named "Settings", but WriteXML writes the base data under a different name. Saved jobs should round-trip their base settings as well as their PolarItem entries.

Right now ReadXML looks for a child called "Settings" and passes it to base.ReadXML only if it exists. WriteXML writes the base data through the base class, which probably emits an element named by SurveyJob.XmlNodeName. So the lookup finds nothing, and the base fields keep whatever values they already had, with no error raised. The other job types make the same mistake with their own strings ("Job", "Base", "job", "surveyJob", "TemplateJob"). I am pointing all of them at SurveyJob.XmlNodeName so the name is defined in one place and reader and writer cannot drift apart again.

The optional-child behaviour stays: if the element is absent, the base settings are left untouched. Item loading from PolarItem children, with the list cleared first, also stays. Files saved under the old name may exist, so that case still needs a look. A test should write a job with non-default base fields, read it into a fresh instance, and check that those fields and the item count match, including after a second load.